When EDMD change files are set to "create new" rather than overwrite, syncing a board that has been closed and reopened from the shared folder should write and mail only the newest change. It should not resend earlier ones. Reopening the board afterwards should rebuild every revision in order. This has to hold whether the archive came from the Mentor partner or was written by this program itself, in which case it is read as Cadence's. Without a test covering this, a regression could resend stale changes or lose revisions between sessions.

The test already places a Mentor archive in the shared folder. It writes the creator system field as Mentor Graphics Xpedition Enterprise, opens the board, moves J1 and syncs. A loop closes the board and opens it again. All of that runs under the change-file option the earlier part of the test sets up. Nothing checks what ends up in the outbox when each sync produces its own file. Nothing checks that a board reopened later, with several response files beside it, reads all of them back.

I want to cover the eCreateNew mode of EDMDChangeFiles. Each session opens the board fresh, moves J1 to a new X position and syncs. The risk is that after a reopen the program treats earlier responses as unsent and mails them again. The other risk is that reading the board back drops or misorders revisions. Whether the partner is Mentor or SOLIDWORKS could change how responses are named or read, and the latter is read as Cadence's. So I run the same scenario once for each creator string.

To reuse the archive setup I turn the zip creation into a small lambda that takes the creator string, and call it with the Mentor value where the fixed string sat before. That keeps the existing part of the test behaving the same. I avoid copying the long regex and zip line a second time. I also need a fresh shared folder per creator under Shared_, and I reset NewIDX3ECADPARTNER to Nothing each time. That way the partner is worked out from the archive and not from the previous run.

For the outbox I point MAPI_OUTBOX at a fresh directory per move, named after the X value under a sibling "-outbox" folder. Each directory then holds only what that sync mailed. The assertion is that exactly one .idz is present. Its name is MCAD_response followed by nRevisions minus one, which ties the file to the newest revision. I search all subdirectories so that a file nested deeper is still caught. I close with DialogResult.Yes as elsewhere in the test. Whether that answer saves, and whether saving matters here, still needs a look.

After the two moves to 60 and 50 I reopen once more. Each revision's J1 Xpos should then read 70, 60, 50. I take 70 to be where J1 stands after the earlier loop, and that is worth confirming. The check pins both the revision count and the order. The existing Finally block restores the file format, but I still need to look at whether EDMDChangeFiles and MAPI_OUTBOX are restored there too. If they are not, later tests could inherit them.